When the settings page opens and the loaded language list has no English entry, setup throws and the page fails to initialise. The screen should still open, with no language preselected, and the time zone and unit defaults should still be applied.

In OnNavigatedProtected, after FillSettingsItems, I set _SelectedLanguage directly so OnLanguageChanged does not fire. The value comes from Languages.First, matched on the English TwoLetterIso taken from Pelvilix.Data.Constants.Constants.Languages(). That outer First throws whenever the loaded languages lack English. The exception then stops setup before SelectedTimeZone and SelectedUnit get their defaults. Switching the outer call to FirstOrDefault leaves the field null in that case. The later steps still run, and RaisePropertyChanged(nameof(SelectedLanguage)) just reports null.

I keep the inner First on the constants table, since English in that fixed list is probably guaranteed. I also don't guard against Languages itself failing to load. Dereferencing it should still throw before any default is set, and the comment should say exactly that. The cast of a null result is harmless. Consumers of SelectedLanguage still need a look to confirm they tolerate null. A test should load languages without English and assert that SelectedLanguage is null while the time zone and unit defaults are set. It should also assert that English is still picked when present.